The parameter of getAndSetSoundFile is named iniFileData, but it holds the bytes of a ringtone, not an INI file. The misleading name invites mistakes when someone reads or edits the sound-file write path. The parameter should be renamed to match what it carries. Behaviour must stay exactly the same.

getAndSetSoundFile takes a byte array and builds a path in the sounds folder beside the service folder. It opens the file with FileMode.Create, which overwrites any existing file of that name. It then writes the whole array through a BinaryWriter, from offset 0 for its full length. The array is a ringtone, yet the parameter is called iniFileData. That name was probably carried over from a method that writes INI data, and it suggests the wrong format to the next reader. I will rename it soundFileData, in the signature and in the single Write call that uses it.

The name is local to the method, so callers that pass arguments by position are unaffected. Anything that passes the argument by name would break, and I still need to check for that. There is also a remote-call or serialization contract that may carry the parameter name, and it needs a look. This is a pure rename, so no new test is needed. A test that sends known bytes and reads back an identical file would confirm the write behaviour is unchanged.